A number of local variable and field names in the WinForms UI no longer say what they hold, or break the camelCase convention, such as khopVoi_Crt in the certificate file viewer. This makes the code harder to read and review. They should be renamed to clear, consistent names. Behaviour must not change.

In CertFileViewer, the boolean that records whether the stored key matches is called khopVoi_Crt. It holds the result of CsrFactory.KhopKhoa against the CRT when one is present. When there is no CRT it falls back to KhopCsr against the CSR instead. The underscore breaks the camelCase used for every other local, so I am renaming it khopVoiCrt. I am only tidying the separator and not renaming it to cover the CSR case, because this pass is a naming cleanup and not a rethink of the logic. The variable has only its declaration and the single if that reads it, so both must change together. That if still decides whether _khoa is set from _v.Key.

The same cleanup runs across the other forms. Names like can, huCha, viel, id, list2, _huy, d2 and ketLocal are replaced with names that say what they hold. Every use of each renamed name has to follow in step so that each file still compiles. No test should change, because behaviour stays the same. A build plus a quick check that key matching still picks the stored key is enough.